In mode Z, two paths leave the card's document step (KST) open, so the next start of a document entry wrongly asks the user to finish a card action. The first is entering a number that is not on file: the check records the step, the form says "Brak karty" and opens nothing, and the step is never ended. The second is when the start recovers an interrupted card edit: the step survives, so every later start asks again. After either path, the step should be ended and the next start should say nothing.

Today the step is ended in only one place. The card-opening routine in Kartoteka_Wybor runs KartotekaEdycja, then P_Odblokuj, then P_Zapis_kroku_dokumentTRANS with an empty value. P_Odblokuj itself only clears the user's name from Komentarz on the cards this user holds. When PlusKawalek_startowego_TRANS sees an interrupted KST action, it runs P_Odblokuj with no values. The claims are cleared, but the step stays, so the next start reports the same unfinished action again. In the reading form, when the lock succeeds (_blokadaOk) but the card is not opened, probably because the number is not on file, nothing frees the claim or ends the step that the check wrote.

I want ending the step to be part of unlocking. A card's step goes with its claim, so P_Odblokuj should end the KST step after clearing Komentarz. The caller in Kartoteka_Wybor then no longer needs its own call to P_Zapis_kroku_dokumentTRANS, and recovery from the start gets the fix without any extra code. I could instead add separate step-ending calls at each site, but that leaves the start's recovery path to be fixed on its own and repeats the pairing that belongs in one place. In the reading form, I add a branch for the case where the lock succeeded in mode Z but the card is not opened. That branch runs P_Odblokuj, which frees the claim and ends the step together.

For edge cases, the new branch must only fire when _blokadaOk is true and the mode is Z. Other modes and failed locks should not end a step they did not write, and the existing branch that opens the card is left as it is. Ending the step inside P_Odblokuj also affects any other caller of it, which probably only ever wants the step ended anyway, but those callers still need a look.

The existing test should run the start twice while the card is left in edit. It should expect a single message, because the first recovery must now end the step. It still checks the mode, KRST and number the start reads. A new test empties the card table, chooses mode Z, and checks that the form shows "Brak karty". It then checks that the following start shows no message at all.